When I create a brand-new sub menu in menu setup and open it, there are no keys for me to edit. So I can't give it any items, and a main menu key that points at that sub menu opens nothing on the touch register. A new sub menu should come with a full set of blank keys, the same as the setup screen lays out. Whatever I type on those keys should then appear when that main key is pressed at the register. Copying a key's colour and picture onto another key should also carry through to the register.

Right now `dbConnection.GetSubMenu1Buttons` runs one query: every row in SubMenuButtons for the given SubMenuID, ordered by ButtonId. It returns whatever comes back. A sub menu that was just added through the sub menu grid has no rows there. The setup screen therefore has nothing behind the tiles it draws in Panel7. Editing the first key and pressing save has no row to update, and the register has nothing to show in panelSubMenu. The data layer assumes the button rows already exist, and nothing creates them for a new sub menu.

I'll have the function make up the shortfall itself. If the first read returns 20 or more rows, it returns that dataset unchanged. Otherwise it inserts rows with an empty Description for each ButtonId from the current count plus one up to 20, closes the connection, and reads again. The comment ties the 20 to the number of keys the setup screen draws. I could instead insert the rows when a sub menu is created, from cmdUpdateSubMenu. That would leave sub menus created before this change still empty. Doing it at read time covers both cases, and every screen that loads sub menu buttons benefits.

There are edge cases. A sub menu with more than 20 rows is returned untouched, with no trimming. A sub menu with some rows is padded from count plus one. That assumes its existing ButtonIds run 1 to n with no gaps. If an older sub menu has gaps, this could insert a ButtonId that already exists. I should check whether that can occur in real data, or whether the table enforces uniqueness. Padding rows get an empty description and nothing else set, so I need to check how the register treats a key with a blank description. The read query is unchanged, so callers still get rows ordered by ButtonId.

The setup and register code may also need adjusting. Probably the save path in ucMenuSetup for a sub key already updates by SubMenuID and ButtonId. The test will show whether it actually finds the new row. Copy and paste of key details between main menu keys is a separate path. I want it pinned down too, because its colour and image must reach the touch register's tiles.

The first test covers copy and paste. It writes a small PNG to the temp folder and hooks the file dialog so it picks that file. It sets the first main key to "Tea" with SeaGreen and the image and saves. Then it copies that key onto the second key through Metro_MouseDown and the Copy and Paste menu items. It asserts that no message box appeared, that the target row's Description is "Tea", and that its Image is not empty. It then turns off RegisterSetupClassicMode and opens FrmInvoiceTouch. In the visible tile panels in Panel4 it expects exactly two "Tea" tiles, each with a SeaGreen back colour and a background image.

The second test covers the sub menu path. It adds a sub menu called "Milks" in the grid and saves it. It looks up its SubId, selects it, sets the first sub key to "Oat milk", and saves. It then makes a main key "Latte" with ChkSub checked and txtSub1 set to that id. The checks are: no messages shown, a SubMenuButtons row with ButtonId 1 and description "Oat milk", and at the touch register, clicking Latte through MenuButton_Click puts "Oat milk" as the first tile in panelSubMenu. That runs the whole flow from a new sub menu to the register.